Calling Unlock on an acquired lock inside its using block, and then taking another lock in the same block, can silently drop the later lock when the block ends. Other threads then get into a value that should still be write-locked. A lock taken later must stay held until its owner releases it. Separately, removing past the end of a vector must leave the vector unlocked.

Today AcquiredLock.Unlock releases the value, clears root and lockContext, and then hands the instance back to AcquiredLockPool. Dispose simply calls Unlock. The trouble comes when a caller unlocks early inside a using block. The instance goes back to the pool while the using variable still refers to it. The next Lock call can probably be handed that same instance for a different value. When the block ends, Dispose runs on the reused object and releases the new lock out from under its holder. Clearing root only guards against a repeated Unlock on the same acquisition, not against reuse. My fix is to stop returning to the pool from Unlock. Dispose does the return, and only when root is still set. An instance unlocked early is then never reused while a using block can still dispose it. The cost is that it simply is not recycled. I also drop the comments that now describe the wrong behaviour.

The test takes a write lock on one DataSet, unlocks it inside the using, locks a second DataSet, and lets the block end. A reader of the second set must not get in within 300 ms, and must get in within 5000 ms after the held lock is released. I also want a test that a failed RemoveAt past the end of a VectorValue throws ArgumentOutOfRangeException and leaves the vector writable. That path probably needs a look in VectorValue itself. LockedWithin has to accept any Value rather than only a DataSet.